Exporting a test report through Excel always ends with the "export succeeded" message box, even when the export fails. The failure is written to the log, but the user is told everything worked. The dialog should report a failure as an error, with the error text and an error title, so users know the file was not produced.

The export runs on a background thread. It creates an Excel COM instance and does the work inside a try block. The catch only calls Logger.e with the exception message. After finally, the thread always dispatches back to the UI, closes the window and shows the resExportSucceed and resExportSucceedTitle strings with an Information icon. So the outcome of the try block never reaches the user. I plan to declare the message, title and icon as locals before the try, with the success values as defaults. The catch overwrites them with ex.Message, the resErrorDialogTitle string and MessageBoxImage.Error. The dispatched lambda then shows whatever the locals hold. This keeps one exit path, and the window still closes on both outcomes.

One case is left uncovered: Activator.CreateInstance runs before the try, so a failure to create Excel never reaches this catch. I'm not changing that here. The report view is also gaining a PDF filter entry, and TEST_REPORT_COLUMN_NUMBER is now set in search mode as well, so failures from these paths should surface the same way. A test should force an exception inside the try and check that the error text and error icon appear, not the success message.